Starting a cat at a dynamic level should buy the bonuses it has earned but does not yet own. Slot updaters should react to a cat's buffs, such as hiring a cat of a rarity. Both paths rely on owned-state and buff types that this code no longer matches.

The loop over bonuses buys each one whose level is at or below dynamicStartingLevel and which the cat instance reports as unpurchased. It compares against an OwnedState.Unpurchased value. The cat instance now reports ownership through its own nested enum, CatInstance.CatBonusOwnedState, so the check should compare against NotOwned. The meaning stays the same: the comment's example still holds, where bonuses at levels 5 and 10 are bought but the one at 15 is not.

The buff branch tests whether ab.Buff is a BoostData and then casts it. A buff is a BuffData that carries a boostData field. ModifierChangedEvent reads it the same way. So that type test probably never matches, and the switch on the effect, including "HireRarityCat", is probably unreachable. I'll read ab.Buff.boostData.effect directly and guard against both a null buff and a null boostData. The null guards mean a buff with no boost is skipped instead of throwing. Tests should check that a HireRarityCat buff reaches its case, and that bonuses already owned are not bought again.